When debugging a project in the IDE, the profiler view cannot be used to see which scripts the running game spends its time in. It should be possible to start the profiler from its own view while the game runs and get a grid listing each script with its calls, time and share of the step. The debugger tests should also cover this.

The debugger plugin picks a view's type from a table keyed by eDebuggerView. That table maps SelectedInstance, ResourceView, Callstack and RenderState, but has no entry for Profiler. Because of that gap, asking for the profiler view probably does not produce a Debugger_ProfileView, so the user never reaches its start/stop button or its grid. The cheapest fix that fits how the code already works is to add the Profiler entry next to the others, not to construct the view separately. Whether the view itself, and its handling of the game's profile data, needs more work is something I still have to check in the rest of the plugin.

For the test, I reuse the pattern from DebuggerTests. I open a new project with OpenWithBreakpoint and press F9 to clear the breakpoint, which I expect toggles it off, so the game keeps running and never stops. I run "run_program debug" and wait for "[DbgServer] debugger attached". Then I wait for btn_startstop and click it. The test should check that a window titled "DataGrid data_grid: scr_move = " appears inside Debugger_ProfileView, which shows the script was profiled and not just that the view opened. Stop() in a finally block ends the session. The class summary should also mention the profiler.